A live signal dragged from the client's signal tree and dropped onto the live trend view ("Recorder") has to be taken by the view and drawn as a curve, just as when the channel is added in code. Today only the programmatic path is checked. Nothing checks the drag-and-drop route, where the host's channel id parser decides that the id is an analog signal. That route is how users actually build trends, so it can break unnoticed. We need a test that drops the test host's "Sine" signal on the trend and checks that its values are drawn.

Today the test host in these GraphMan tests implements IViewHost3, IDataProvider2 and ITimeSynchronizer2. Its GetService returns the host itself for any interface it implements. OpenTrendWithSine loads View.GraphMan.dll and builds the view the way the client's ViewPluginManager does. It then calls view.AddChannel("Sine") and advances time over the 10 s of data in 100 ms steps. Every test that draws the sine goes through that direct call, so the signal tree's drag-and-drop route never runs.

On a drop, the view only sees an id inside a ChannelDragObject. It probably has to ask the host what kind of channel that is before it accepts the drag, and the client answers that through its channel id parser. So the test host has to act as one. I'll make it implement IChannelIdParser. Because GetService already hands out the host for any interface it implements, the view will find the parser with no other wiring. GetChannelType returns ChannelType.Signal for "Sine" and ChannelType.Unknown for everything else. The display name is the id, the dimension is 1, and there is no image. That mirrors the client, where live signals are analog signals. Whether the view reads the parser itself, and how, is something I still need to look at in the view code.

For the drop, I won't run a real DoDragDrop. It runs its own modal loop and needs real mouse input, which is fragile on a headless test machine. Instead I'll build a DataObject whose format name is the full type name of ChannelDragObject, as the signal tree does. I'll take a point in the middle of the main control, (400, 250), convert it to screen coordinates, and call the view's protected OnDragOver and OnDragDrop through the existing Call reflection helper. OnDragOver must set the effect to Copy. That check matters: if the view doesn't recognise the id as a signal, the drag is refused before the drop ever happens. I'll add this as an optional `dropped` parameter on OpenTrendWithSine, defaulting to false. The existing tests keep the AddChannel route, and the time-advance loop and form setup stay shared.

The new test, TrendGraphTakesADroppedLiveSignalAndDrawsIt, opens the view through the drop. It asserts that Graphs holds exactly one graph, so a drop doesn't create a duplicate or no graph at all. It then renders that graph's "content" control into a bitmap through PrintContent. For each column, it checks whether any pixel is strongly coloured, meaning the gap between the largest and smallest of R, G and B is at least 80. Axes, grid and text are grey or black and fail that check, so only the curve counts.

The count must fall between content.Width / 5 and content.Width / 3. That range encodes "coloured pixels across a quarter of the plot" as the doc comment describes it. A lower bound alone would accept a view that filled the whole plot wrongly. An upper bound alone would accept an empty plot. The range allows for margins and rendering differences.

The finally block disposes the view and the form as the other tests do, so a failed assertion doesn't leave a shown form behind. Other parts of the client's live-data path, such as the HD time base, are being reworked alongside this. This test stays within GraphMan's own test host, so it pins down the view's side of the drop without depending on that path.